Paging in the LDAP data access layer reaches into the pagination parameters object to recalculate its own current page. We want the page calculation to live as a single shared helper on the pagination parameters type, not as behaviour each instance carries. Every paged query should keep clamping and offsetting pages exactly as it does today.

Today each paged query in this data access class first counts the filtered queryable. The count runs before Skip and Take, so it is the total across all pages. The method then calls CalculateCurrentPage on the parameters instance with that count, and builds the offset as (PageNumber - 1) * PageSize. The async path works the same way, except that it counts after ProjectTo. The page calculation is moving off the instance and onto PaginationParameters as a static method that takes the parameters and the item count. So every call site here has to switch to PaginationParameters.CalculateCurrentPage(parameters, itemCount).

I keep the argument order and the timing the same, with the count taken before the page is computed. That way the resulting PageNumber and the offset stay unchanged. The other files that call the old instance method probably need the same update, and that still needs a look. A test should pin down that PageNumber ends up identical for in-range pages, for out-of-range pages and for an empty result, and that Skip and Take read the same rows as before.